When an in-event panel sends a date field to the strategy, the date goes out as year, month and day joined with no padding. So January 11 and November 1 of 2024 both come out as "2024111", and the strategy cannot tell them apart. The date should go out as eight characters, yyyyMMdd, with month and day always two digits, so that every date is unambiguous.

In the event panel's field collection, the DATE_TIME_TYPE case reads the DateTimePicker value and builds the string from Year, Month and Day. Each part is converted with a plain ToString(), and the comment there says so openly: a month of 3 adds "3", not "03". The result is ambiguous. 2024-01-11 and 2024-11-01 both give "2024111". I want to format month and day with a two-digit "00" pattern and keep the year as it is, which gives yyyyMMdd. I could also switch to time1.ToString("yyyyMMdd"). Padding each part keeps the existing concatenation and makes the change small. I also need to update the comment so it describes the new form, for example March 5 adding "0305". Whatever reads this value on the strategy side probably expects a fixed width, but that still needs a check.

The test should use exactly the colliding pair, January 11 and November 1. It sets the "Side" picker to each date, triggers DealInEvent, and waits for two rows in GotTable. It then asserts that the first slash-separated field of each row is "20240111" and "20241101", in order. That catches the ambiguity directly and also confirms the padding of both a single-digit month and a single-digit day.